Placed buildings are inert. Their lights and particle effects never switch on or off, clicking a built structure does not open anything for upgrading or selling, and foes killed by defensive structures are never counted. Buildings should respond to these calls. Clicking one should bring up the upgrade window, but only when no other window is open. Each kill by a structure should go into the "Structures" row of the victory screen.

Right now EnableLights and EnableEmitters have empty bodies, and nothing on Building handles the click or kill messages. A campfire's glow therefore stays off and its flames never emit. I'll give Building a public array of light objects, empty by default so buildings without lights still work, and have EnableLights switch each one active or inactive. For emitters I'll collect every ParticleEmitter in the children, including inactive ones, and set emit on each. That way prefabs don't need to register their emitters anywhere.

The click arrives as an Upgrade message. If WindowManager already counts open windows I return early. Otherwise I find UpgradeWindow under Windows, activate it and hand it this building. OnKilledTarget increments killCount. I still need to check that killCount exists on Building and that the victory screen reads it. Tests should check that picking a built campfire opens the upgrade window. They should also check that upgrading and then selling through the confirm window adjusts coins and leaves no windows open.